When a Tooth is transformed, its FA point and FA tangent stay where they were while the mesh, axis, tongue-to-lip direction and arch point all move. When a Tooth is cloned, the copy loses its movable flag, its feature points, FAPoint and FATangent, and gets defaults instead. Downstream code that reads FA landmarks after a move or from a clone therefore sees stale or missing data. A transformed tooth should carry its FA landmarks along, and a clone should keep the same state as the original.

Right now TransformBy on Tooth calls the base transform, then transforms axis, tongueToLip when it exists, and archPoint when it exists. FAPoint and FATangent are never touched. So after any move the FA landmarks sit in the old coordinate frame. The clone method builds a new Tooth through the constructor, and the comment there says it resets isMovable to true and featurePoints to empty and leaves FAPoint and FATangent at their initial values. Only tongueToLip gets copied over afterward.

For TransformBy I'll transform FAPoint and FATangent in place, each guarded by a null check, the same way archPoint is handled. One worry is that FAPoint might be a shared instance, probably handed in from outside or left over from an earlier shallow copy. If so, transforming it in place would move someone else's point too. So at the top of TransformBy I replace FAPoint with a fresh Point3D built from its coordinates before transforming it. I still need to check whether FATangent has the same aliasing risk. For now I only guard the point. For Clone I copy isMovable and give the clone a new dictionary for featurePoints, so edits to one tooth don't leak into the other. I deep-copy FAPoint and FATangent, and keep null as null. I also update the comment so it matches what the code now does.

Tests should check a few things. After a translation plus rotation, FAPoint and FATangent should match the transform applied to their original values. The tangent should only rotate, assuming Vector3D.TransformBy ignores translation, which I still need to check. A tooth with null FA values should transform without throwing. A clone should preserve isMovable = false, the featurePoints entries, and FA values equal to the original's but held in separate instances.